The auto-switcher overlay editor still offers the old selection modes, the old "no good camera" fallbacks and the old camera-group names. The core model now uses a different set. Selection is one of inverse weighting, weighted by percentage or equal probability. The fallback is one of freeze last camera, show default screen, black or freeze wide shot. The locked group slider now belongs to Group C. The editor should offer exactly these choices, show the wide-shot camera picker only for the freeze-wide-shot fallback, and lock the Group C slider. Until it does, the editor and the model disagree on what an operator can pick.

Today the editor pane builds its selection-mode combo from Balanced, GroupPriority and Cycle. It builds its fallback combo from HoldCurrent, FirstAvailable, RandomAvailable and WideShot. It opens the wide-shot camera picker when the stored action is WideShot, and it blocks input on the Background group slider. Each combo takes its labels from the Info helpers' DisplayName. It finds its selected index with Array.IndexOf against a local array, so the arrays must list the same values the model now defines.

The model has moved on. Selection is now InverseWeighting, WeightedByPercentage and EqualProbability. The fallbacks are FreezeLastCamera, ShowDefaultScreen, Black and FreezeWideShot. Elsewhere the groups now include GroupC and Unassigned; the deck view already compares against GroupC where it used to check By. I won't assume the old and new values map one to one. Balanced is not obviously InverseWeighting, and HoldCurrent is not obviously FreezeLastCamera. So I will swap the local arrays for the new values outright rather than write a mapping. Each combo keeps three and four entries, so the comments about three modes and four actions still hold.

I could build the arrays from Enum.GetValues, but the explicit arrays fix the order the operator sees. They also keep the rule that an unlisted stored value leaves the box with no selection, because IndexOf returns -1. I'll keep that rule. The description text under the fallback combo still reads from _ed.FallbackAction through Description, so it needs no change beyond the new values.

The wide-shot picker should now depend on FreezeWideShot, since that is the fallback that needs a chosen camera. Its "None" item at index 0 and the one-step index offset for cameras stay as they are. The locked slider moves from Background to GroupC, to match what the deck view does with its own group sliders. I'll update the comment there to say the Group C slider is shown but ignores input. The deck view's review-state badges and the camera feed rows are being renamed in the same sweep, and any other place that still names the old values needs a look before this builds.

A test should pin down a few things. The mode combo lists the three new modes in order, and the fallback combo lists the four new actions in order. The wide-shot picker appears only when the stored fallback is FreezeWideShot. The GroupC slider row is not hit-test visible while the other group rows are. A stored value outside the listed ones should leave SelectedIndex at -1.